When a measurement program finishes very quickly, its last output lines and sometimes its exit code get lost, because the process can be torn down before line reading starts. Fast runs should still deliver all of their output lines and the correct exit code.

Right now the wrapper sets EnableRaisingEvents on m_proc and hooks ProcessExited to Exited, so the exit handler fires on its own thread whenever the OS reports the exit. With a short-lived program this can happen before StartReadLine has begun reading. ProcessExited then runs the exit path, probably disposing the process, and the output lines that were still buffered are never read. The status method that returns m_proc.HasExited also reports exit with no regard to whether that cleanup has run.

I want to stop the event from firing on its own, so I drop EnableRaisingEvents. I keep the subscription and call ProcessExited myself from the polling check when HasExited turns true, and only then return true. Exit handling now happens on the caller's schedule, after reading has started. The existing NullReferenceException catch still covers a process that is already gone. I need to check whether ProcessExited can safely run more than once if polling continues after exit. A test should start a program that prints a few lines and exits at once, then assert that every line arrives and that the exit code is correct.